When I call ApriChiudiConnessione with c_d false to close an already open connection, the call fails before the connection is closed. An open OleDbConnection rejects a new ConnectionString. Closing through this helper should work without errors, so open connections can actually be released.

Right now ApriChiudiConnessione assigns the Jet connection string to miaConn on every call, before it branches on c_d. On the open path the connection is presumably closed, so the assignment is harmless. On the close path the connection is normally open, and setting ConnectionString on an open OleDbConnection is not allowed. The helper therefore probably throws before it reaches the close logic. The fix is to assign the string only when miaConn.State is ConnectionState.Closed. I am keeping the caller's object rather than creating a new one, because the parameter is by ref and callers rely on the same instance.

Edge cases: a connection that is already closed when asked to close just gets its string reset, which is fine. Any state other than Closed skips the assignment. I need to check that System.Data is imported for ConnectionState. A test should open and then close through the helper with no exception and end in the Closed state.